The names for the iPad cable's states do not say what they mean. "Aguardando" is shown both before the cable starts and when no iPad is attached. "Desligado" actually means Apple's USB service is known to be down. "Disponivel" means a device is attached but no firm tunnel with a session exists yet. The screen-mode names have the same problem: the mode that uses the primary output is called Extend, and the one that uses another monitor is called Take. Rename the states and modes so that UI, logs and code match what is really happening. Behaviour must not change.

In `CaboDoIPadUsbmux`, `_estado` starts as `Aguardando`, and `Iniciar` leaves it there on a machine that is not native x64. The recompute picks a state by priority. Not started gives `Aguardando`. `_vigia.ServicoNoAr == false` gives `Desligado`. A null value is unknown and falls through. Any tunnel that is `Firme` and not `SemSessao` gives `Conectado`. A non-empty `_ritmo.Ligados` gives `Disponivel`. Anything else gives `Aguardando`. These names describe a mood, not a cause. "Desligado" could mean the iPad, and "Disponivel" sounds ready when it is not. I will rename them to `SemAparelho`, `SemServicoDaApple` and `AparelhoLigado`, and keep `Conectado`. I will not split "not started" into its own value. It shares the idle value, and keeping that avoids a new state for consumers to handle.

The initial field value and the not-started branch both have to use `SemAparelho`. The `novo == _estado` check suppresses `Mudou` when nothing changes, so this keeps a freshly built cable from firing a spurious `Mudou`. The comment in `Iniciar` has to name the new value. The enum definition and every switch over it, probably in the UI and log text, need updating. I also need to check whether these names are persisted or serialized anywhere. If they are, the rename would break stored values.

The screen-mode rename goes through `SeletorDeSaida` in the same way. The primary-output decision becomes Mirror, and the other-monitor decisions become Extend. `Reavaliar` should count the output in use only in Extend mode. Tests should pin down the full priority mapping: the initial value, null `ServicoNoAr` falling through, a `SemSessao` tunnel not counting as `Conectado`, and `Mudou` firing only on real changes.